The main form's toolbar lists its buttons in an odd order. Maintenance tools like table checking, table sync, ledgers and curings come first, ahead of the everyday table and field editing actions. The everyday editing actions should lead, and the rarer maintenance and bulk tools should be grouped at the end, so the toolbar reads in order of how often things are used.

In the designer code, toolStrip.Items.AddRange currently starts with iCheckTables, iTableSync, iLedgers and iCurings. The table and field items follow: iAttachTable, iCreateTable, iAttachFields, iEditField and iExceptionValue. After those come iTransform, iFlows, iReports, and iEventTypes is last. AddRange fixes the display order, so reordering that array is all the change needs. No item is created, renamed or dropped. I want the table and field editing group first. Next comes iEventTypes, so it sits beside the other definition editors, then iFlows and iReports. iLedgers, iCurings, iTableSync, iTransform and iCheckTables go at the end.

I'll edit the array in place and leave the control declarations and handlers alone, so wiring and shortcuts stay as they are. I probably need to check for separators meant to sit between groups. None appear in this AddRange, but I'll confirm. There is nothing to unit test. A visual check should confirm that every button still appears once and in the new order.